When a player signs in with cloud attributes that were saved before the A/B test keys existed, the missions state never gets restored from the cloud. Any missing A/B key aborts the attribute load early, so a profile that already has missions initialized ends up uninitialized on the new device. Older profiles without A/B data should still load the rest of their attributes, including missionsInitialized, and simply skip applying the A/B test.

Right now, in CloudAttributes, each of the four A/B checks (abtest_active, abtest_dimension, abtest_id, abtest_name) returns from the method when its key is missing from jsonAtt. The comment there already admits that this also skips the missionsInitialized handling further down. A failed TryParse, by contrast, only clears parseSafe, and the method goes on. So a missing key and a malformed value lead to different results, although both just mean "no usable A/B test". I'll have each missing-key branch set parseSafe to false instead of returning. The existing if (parseSafe) guard around ABTestSettings.parseABTestAfterLogin then keeps the A/B test from being applied, and the code after it still runs. I prefer this to moving the missions block above the A/B section because it keeps the order intact and sends both failures down one path. One key present with another missing is handled the same way, because parseSafe is combined with &&. The comment needs to mention missing keys.

A test should take a saved profile, strip every attribute starting with "abtest", set missionsInitialized to "True", and sign in from a fresh install. It should then assert that the gold is restored, that no exceptions occurred, and that PrefsKeysMissions.getMissionsInitialized() is true.